When the application builds its default set of eight sequences (Sekwencja1 through Sekwencja8), each one gets an ID, internal and external names, a step count, and step on/off masks. The input-activation setting is never filled in, so freshly created sequences start with it unset. Anything that later reads, shows or saves this setting then has no defined value to work with. Every default sequence should start with the input-activation setting in a clear "no inputs active" state, the same way the step masks start out all zeros.

The default-initialisation code walks over oSekwencjaList and fills each of the eight entries by hand. For each index it sets ID, Nazwa_Wewnetrzna, Nazwa_Zewnetrzna, IloscKrokow and the step strings such as Krok_1_Off and Krok_1_On, which are set to "000000". The sequence object also has an AktywacjaWejscia property, and none of these blocks assigns it. A new default sequence therefore keeps whatever the object's own default is. For a string property that is probably null.

An unset string tends to cause problems later. Code that probably reads the value character by character, parses it into bits, binds it to checkboxes, or writes it to a settings file or to the device can throw on null or write out an empty field. The step masks avoid this because they are always given an explicit all-zero string. The activation field should follow the same pattern so every sequence starts in a known state.

The value I will use is "00000000": eight characters, one per input, all zeros, meaning no input triggers the sequence. The step masks use six characters, which suggests a different width for outputs. I still need to check that the code that consumes AktywacjaWejscia expects eight positions, so that the default matches its parser and the UI.

I could set the default once inside the sequence class, in its constructor or as a property initialiser, and that would cover every path that creates a sequence. However, this method already spells out each field explicitly for all eight entries, and the other masks are initialised here and not in the class. Adding the assignment beside Nazwa_Zewnetrzna in each of the eight blocks keeps the defaults in one place and matches the existing style. The cost is eight repeated lines. The whole method could be turned into a loop keyed on i, but that is a larger refactor than this need calls for.

Other code may need attention too. Sequences loaded from previously saved settings may lack this field entirely. Whatever loads them should probably fall back to the same all-zero string, and that still needs a look. If an editor form shows the activation inputs, it should display all inputs unchecked for a new default sequence instead of failing.

A test should build the default list and check that all eight entries have AktywacjaWejscia equal to "00000000". It should also confirm the string is eight characters long and contains only zeros. Because each index is written by hand, the test needs to cover every entry, including the first and the eighth, to catch one block being missed. A round-trip test, where defaults are saved and reloaded, would confirm the value survives persistence unchanged.